The level manager keeps its own private record of the last chosen level, separate from the game's pass data, and this record outlives individual menu visits. Selecting a level should simply report whether it is unlocked and change nothing, so there is one record of the current level.

Today `SelectPassItem` checks whether the pass is unlocked (its PassInfo state is 0 or more). If it is, it stores the id in `mSelectedPass` and returns it. If not, it returns -1 and leaves the stored value alone, so a refused locked pass still leaves the previous choice readable through `pSelectedPass`. That is a second source of truth beside the pass data. The current level is probably `PassData.curGamePass`, which the menu tests check. Because the manager is a `MonoSingleton`, the stale value also survives across screens and across tests that share one started game. I could reset the field on refusal or keep it in sync with `curGamePass`, but that adds more state to maintain. Dropping the field and the property is simpler.

The method then becomes a pure check. An unlocked id comes back unchanged, a locked one gives -1, and a second call gives the same answer. I still need to look for any callers of `pSelectedPass` and point them at the pass data instead. A test should show that clicking a locked level gives the "当前关卡未解锁" tip and leaves `curGamePass` as it was.